The player ship class in the JaltaFen namespace is littered with redundant explicit float casts on plain integer literals, for example `(float)3` for ArmourLevel and BoostLevel, `(float)3614`, `(float)-25`, and a zero vector built from three cast zeros. They add noise and make the defaults harder to scan. Tidy these initialisers and resets without changing any value or behaviour.

Right now the field initialisers for CamOffset, ArmourLevel, BoostLevel, PlayerForceFactor and AngVelFac wrap integer literals in `(float)` casts. So do the ArmourLevel and BoostLevel resets in the respawn path, the one that snaps OldRenderPos, RenderPos and Pos and clears mRenderOffset. C# already converts an int constant to float implicitly when assigning to a float field or passing to a float parameter. For small whole numbers like 0, 3, 3614 and -25 the conversion is exact, so the casts do nothing. Dropping them leaves the same constants.

For CamOffset I could use a static zero vector instead of `new Vector3(0, 0, 0)`. I'll keep the explicit constructor for now, though. It keeps the edit purely cosmetic and avoids touching the type's API. I'll watch the negative literal: `(float)-25` becomes `-25`, which is still a float field assigned an int constant. The Vector3 constructor taking ints still needs a look to confirm it resolves to the float overload and not some other one. It probably does, since the original passed floats. Nothing else needs to change. A test only needs to pin that a freshly constructed ship and a respawned ship report ArmourLevel and BoostLevel of 3, with the force and turning factors unchanged.